The data-access classes all have the same pair of GetXxxInfo overloads that pass their three arguments straight to DbHelper.BuildSelect, but the parameter names differ from class to class and say little: p1/p2/p3, arrFiled, sFldA, sMarriedA, saHouseFieldValueEnd and others. Callers can't tell what each argument means. I want every overload to use the same descriptive names so the API reads the same everywhere.

In the receipts class, both GetReceiptsInfo overloads forward their arguments unchanged to DbHelper.BuildSelect("Receipts", ...). The array overload takes arrFiled, arrCondiFiled and arrCondiWhere, and the string overload takes p1, p2, p3. Nothing is wrong with the behaviour. The names just don't agree with the Companies, Houses, Contracts, HouseTypes, Payments, InvoiceBooks, Parking2Customer and QuestionSheetItems classes, which use their own ad-hoc names. I'll standardise on sFields, sFieldNames, sConditions for the array form and sFields, sFieldName, sCondition for the single-string form. The positions match what BuildSelect takes: selected fields, condition field name(s), condition value(s). I'm only renaming parameters, not wrapping them in an options object, because the overloads are thin pass-throughs and a new type would add churn for no gain.

Types, order and the forwarding call stay exactly as they are, so positional callers compile unchanged. The one risk is callers that use C# named arguments. Those will break, and I still need to search for them across the solution. There is no behaviour to test. A clean build of the whole solution is the check.